Grid and TIN paths are split into workspace and name by hunting for a hard-coded backslash. That ties the code to Windows separators. The split should follow the platform's directory separator, and the behaviour for a path with no separator should stay as it is today.

Today, in clsMFloodGRIDIntersection, InStrRev finds the last "\" in GeoRasNetConfig.g_sTINFullName. Left then takes everything before that position as sWorkspaceName, and Right takes the remainder as sGridName. When there is no separator, nPathPos is 0, so Left receives -1 and the catch returns Nothing. The cause of the problem is the literal backslash. The same literal appears in MiscUtil, in the raster folder/file split and in GetGridCellSize, so all three places have to move together to keep the behaviour consistent.

I'll pass IO.Path.DirectorySeparatorChar to InStrRev instead of the literal. This is the smallest change, and the surrounding index arithmetic and the reliance on the error path for separator-less input stay exactly as they are. Calling Path.GetDirectoryName or GetFileName would be cleaner, but it would change the no-separator behaviour, which callers probably depend on.

On Windows the separator is still "\", so nothing changes there. Mixed or forward-slash paths on Windows are still not split at "/", which is worth noting. Tests should check that "C:\data\dem" gives "C:\data" and "dem", and that a bare name still returns Nothing. I'll update the comments to say "directory separator" instead of "backslash".